The data entry preview panel does not come back at the width the user left it. When the applet is created and selected in the main window, the panel returns at the designer's default width. That width is also written over the user's saved size, so the user's width is lost for good.

Today dockPanel1_SizeChanged writes the panel's size into the DataEntryDockPanelProp config entry on every size change. The only exception is a change made while the panel is auto-hidden. LoadDataEntryDockInfo reads that entry and applies the saved width and height. The trouble is ordering. The layouts that run before the load, first when the applet is built and then when it is placed in the main window, fire SizeChanged with the designer's width. That width gets saved, so by the time LoadDataEntryDockInfo runs, the stored value is probably already the default and the user's size is gone.

I'll add a private flag, m_dockInfoLoaded, and set it at the end of LoadDataEntryDockInfo. SizeChanged will save only once the flag is set. This is simpler than trying to suppress each earlier layout separately, and it also covers the case where no saved size exists, because the flag is still set when the load finishes. The auto-hidden check stays as it is. A test should store a width of 260, create and select the applet, and then check two things: the panel's width is 260, and the config entry still contains Width=260. Afterwards it should restore the original config value.